In this ageing report, and in the other ageing reports built the same way, the ageing period box and the auto-adjustment checkbox are read from whichever ribbon tab is currently selected. When the report is run with a different tab selected, such as the Analysis tab, those controls are not found, so the report fails or loses its settings. The report should give the same dues whichever tab is active.

Right now SetForm reads the "Ageing" text box from group "rgb2" of rbnBase.SelectedTab, and fills it with General.gblstrAgeingPeriod when it is empty. PreViewData reads the "AutoAdjustment" checkbox from the same place. Those controls live on the Home tab. If the user switches to another tab before viewing, SelectedTab points elsewhere, and the group or item lookup probably fails. The result is an exception or a wrong value going into chkAutoAdjust. The fix is to address the tab that owns the controls, rtabHome, and not the selected one. I could instead force the Home tab to be selected before reading, but that would move the user's view as a side effect. I could also guard against a missing group, but then the settings would be silently ignored. Naming rtabHome directly is simpler and exact.

The same pattern shows up in the sibling ageing reports. Two read group "rgb3" and one carries a comment saying "current tab", so all of them need the same fix and the comment needs updating. A test should open the Receivable Ageing report, type the ageing periods, select rtabAnalysis, and run BaseViewData. It should then check the resulting NetAmt and DueAmt rows and confirm that no dialogs appeared.